The rear-wheel ground check in the Player script borrows the boost start delay as its distance margin, only because that value happens to be 0.1. If anyone tunes the boost timing, ground detection silently changes with it. The ground probe should have its own independent margin, and the jump-detection condition should lose its always-true flag so the logic reads honestly.

Today isGrounded runs Physics.OverlapSphere at the rear wheel position with radius RearWheel.radius + boostStartDelay, and a comment admits that boostStartDelay is just being reused as a 0.1 margin. That couples two unrelated tunables. A timing value for boosting now decides how far below the wheel counts as ground, so retuning the boost would shift grounding and with it jump detection. I'm giving the probe its own constant, groundCheckMargin, set to 0.1f so behaviour stays identical now. The misleading comment goes away because the name says what it is. I'm not reusing any other existing constant, since that would recreate the same coupling. The result stays cached per Time.time as before.

In the jump check, isJumpPosY is assigned true and never changed, so it adds nothing to the condition. Dropping it leaves the test as !isGround && distanceCheck, and the outcome is the same. I should still grep for other uses of boostStartDelay to confirm the boost logic is untouched. A test should pin that the overlap radius is the wheel radius plus 0.1 regardless of the boost delay's value. It should also check that a jump starts only when the bike is off the ground and at least jumpAllowPosY above the ground top.